The AZ sales order screen has fallen out of step with the shared restriction item type. Elsewhere its members now go by one set of names: not permitted, requires authorization, and authorized. This screen still uses its own older names, and its button captions use a resource reference that no longer resolves reliably. The screen needs to build against the shared definitions. Behaviour must stay exactly as it is now: blocking restrictions stop a cancellation or save, and those needing authorization are validated and then sent back as authorized.

This screen checks restrictions in two places: when it cancels an order and when it prepares the list that goes to Salvar. In both it filters the restriction list by Situacao. Items of the Critica kind block the cancellation outright. Items of the Especial kind must pass clsRestricoes.Validar, and are then rebuilt as new clsRestricoes_Item objects with the same Descricao and Diretiva and Situacao set to Ignorar, so the operation goes through them. During setup it also sets the Fechar, Salvar_Manter and Salvar_Fechar captions from Idiomas.Compartilhado.RES_LBL_00012, RES_LBL_00065 and RES_LBL_00066.

The cause is that clsRestricoes_Item.eRestricoes_Item_Tipo has been consolidated. Other screens each spelled the same three meanings differently: caltarixImpedido, caltarixExige_Autorizacao and caltarixAutorizado in one, Restrição and Restrição_Autorizada in another. Those now use Nao_Permitido, Requer_Autorizacao and Autorizado. Once the old member names are gone, Critica, Especial and Ignorar here no longer compile. Probably for the same reason, the bare Idiomas reference is now ambiguous or unresolvable from this namespace. Qualifying it fully as CALTARIX.Resources.Idiomas.Compartilhado removes any doubt about which resource class supplies the captions.

The real work is the mapping, so I need to get each meaning right. Critica is the blocking kind, so it becomes Nao_Permitido. Especial is the kind that needs Validar, so it becomes Requer_Autorizacao. Ignorar is the value marking a validated restriction for Salvar, so it becomes Autorizado. This matches how the front-store code now uses the same enum. It rejects Nao_Permitido, validates Requer_Autorizacao, and returns the validated items as Autorizado.

I could add obsolete aliases on the enum for the old names instead. I'd rather not. Aliases with equal underlying values would hide the old vocabulary rather than remove it, and every other caller is already moving to the new names. Renaming here keeps the codebase on one vocabulary. The filtering, the copying of Descricao and Diretiva, and the Validar step stay as they are.

One edge case is any restriction whose Situacao is neither blocking nor requiring authorization, such as the warning kind another screen filters on. Here those items are simply not selected in either the cancellation or the save path, and that should stay true after the rename. The comments in both places still say "Ignorar". They should probably be updated to the new term so they don't mislead. I also need to check the rest of this project for remaining uses of the old member names and the unqualified Idiomas reference, since further files are changing at the same time.

A test should pin the behaviour down, not the names. Give the cancellation path a list with a Nao_Permitido item, and it must stop before any validation. Give it only Requer_Autorizacao items that pass Validar, and the list sent on must hold exactly those items as Autorizado, with their Descricao and Diretiva kept. The Salvar path should produce the same forced list from the same input. Items of other kinds must not appear in either result.